The skill-table test fails whenever a cast, magic or hit handler's method name differs from "SkillCast"/"SkillMagic"/"SkillHit" plus its id only in letter case. The check should still confirm that each table id maps to its own handler, without failing on capitalisation alone.

The test builds a SkillTables and walks CastIds, MagicIds and HitIds. For each id it asserts that the delegate's Method.Name equals the prefix plus the id, compared exactly. Some handler methods probably spell the prefix with different casing, for example a lowercase letter in "Skill". Those still belong to the right id, but the ordinal comparison rejects them, so the test reports a wrong binding where there is none.

Renaming the handlers to match would ripple into every place that refers to them, and the method name is only evidence here, not a contract. Passing ignoreCase: true to Assert.Equal keeps the meaningful part of the check: prefix kind and id number must match. It only drops the casing. A handler wired to the wrong id, or a cast slot holding a magic handler, still fails. All three loops take the same flag so they stay consistent.